The PDF report generator is hard to read in a few places. In the overview table, the column-definition callback's parameter reuses the name `c`, which the surrounding code also uses for the colour palette (for example `c.Primary` and the `c` passed to `TableHeader`). In the per-test metric cards, the loop index copy has an unclear name. The comment above the placeholder icons also carries a sentence that does not help a reader. I want these cleaned up so the code reads clearly, with no change at all to the generated PDF.

Right now the overview table's `ColumnsDefinition` callback takes a parameter called `c` and uses it to declare its columns: a constant column of 50, four relative columns at 1.2, 1.4, 1.5 and 1.2, and a constant column of 66. Immediately after that callback, `TableHeader(overviewTable, "Test", c)` uses `c` again, and there it means the colour palette. Elsewhere the same palette appears as `c.Primary` and `c.PassGreen`. So one short name means two things only a few lines apart. A reader has to check the scope to know which `c` is meant, and a later edit inside that callback could reach for the palette and get the column descriptor instead. I will rename the callback parameter to `cd` and leave the palette's `c` alone, because `c` is used all through the file and renaming it would touch far more code for no gain.

In the loop that builds each test's card, the index is copied into a local so that the `Column` lambda captures this iteration's value. That copy must stay. Without it, the deferred lambda would read `i` after the loop has moved on. The problem is only the name `miLocal`, whose meaning is unclear. I will call it `testIndex`, because it picks out `results[testIndex]` and feeds the `#{testIndex + 1}` badge. I need to rename every use inside the closure together, and from what I can see those are the lookup into `results` and the badge text. The existing comment about capturing this iteration's value still fits.

The comment above `IconPlaceholder` has an opening sentence that does not describe the icons themselves. I will trim the comment so it simply says that every icon is a plain ring in the accent colour that `RecolorIcon` swaps, that the calendar and document icons carry the colours the header replaces literally (#546E7A and #78909C), and that a badge is a rounded box with its label. The SVG string and the aliases that point at it stay exactly as they are.

None of this should change behaviour. A test can generate a report with several results and check that the overview table still has six columns with the same widths, the header still uses the palette colours, and each card's badge still reads #1, #2 and so on in result order. Comparing the output before and after the rename would be the strongest check that nothing moved.